When several vehicles are on the account, the "warn on move" alert can fire because some other car has moved, not the one the user armed it for. The movement warning should react only to the selected vehicle, whose position armed it, so that the alerts are not false.

Right now the loop goes through every vehicle and awaits TeslaApi.Instance.VehicleDataAsync for each one. Whenever that returns true, it calls WarningsManager.Instance.HasMoved with that vehicle's drive_state, taken from VehicleManager.Instance.VehicleDatas. The warning is armed from the current vehicle's position, so HasMoved probably compares each car's coordinates against that single reference point. A second car parked somewhere else would then look like it has moved more than the threshold and raise the alert. The simplest fix is to call HasMoved only when vehicle.Key matches VehicleManager.Instance.CurrentVehicleID. Data still gets fetched for every vehicle. I would rather not make WarningsManager keep a reference per vehicle, because the arming is tied to the current vehicle.

One edge case still needs a look: if the user switches vehicles while the warning is armed, the saved reference point may belong to the previous car. A test should sign in, arm WarnOnMove, and move the car in two steps. After a shift of about 560 m there should be no warning. After it passes roughly a kilometre, the notification and the alert should appear. Ideally a test would also confirm that moving a non-current vehicle never triggers the warning.